The main window and the manual "检查更新" take the program's version from whatever executable hosts the process, not from the cash client itself. When the client runs inside another host, such as the test runner, it records the wrong version and sends the wrong current version to the update server. Meanwhile the 关于我们 page already reads CalmebexCashClient.exe. All three places should report the version of CalmebexCashClient.exe in the app folder. There should also be a test covering 更多 → 系统设置 → 关于我们 → 检查更新.

Right now the MainWindow constructor calls FileVersionInfo.GetVersionInfo(Application.ExecutablePath), cuts the result at its last '.', and stores that in CommonBasicData.AppVersion. The manual update path, when isManual is true and isReset is false, does the same thing to fill request.CurrentVersion. Both therefore describe whatever process started the app. MeConfigControl_Load in the More plugin instead reads Path.Combine(GlobalField.AppPath, "CalmebexCashClient.exe"). In a normal launch these may agree. In the in-process test harness Application.ExecutablePath is the runner, so the main window's version and the version sent to the update server come from the runner, not the client.

The fix is to make MainWindow use the same explicit path as the About page: CalmebexCashClient.exe under GlobalField.AppPath. I considered Assembly.GetEntryAssembly and similar process-based lookups, but under a test host they suffer from the same problem. Naming the program file is what the plugin already does, and it gives one definition of "the program's version" across the app. I am also rewording the comment in MeConfigControl_Load so it simply says the version comes from the program, CalmebexCashClient.exe, rather than this plugin.

The out-of-process test currently starts "ZalneVio.StartupApp.exe" under mono from the symlinked folder. It should start the program file, CalmebexCashClient.exe, which is the same file every version lookup now points at.

I will add a new in-process test. It finds the MorePage plugin and runs its "SystemConfigSet" ordinary method, then intercepts the ZalneVio.MorePlugin.SystemConfigForm1 dialog. Inside the dialog it invokes P_Click on the panelCategory entry whose TextContent is "关于我们". It reads lblVersion from the "Me" control and calls BtnCheckVersion_Click. The test should check three things:
- The label equals "当前版本：" plus the FileVersion of CalmebexCashClient.exe in GlobalField.AppPath.
- The only message box shown is "已是最新版本！|", meaning the server's answer reached the user.
- Dialogs.Errors stays empty.

The test harness's Start also needs a change. It currently only assigns CommonBasicData.AppConfig in memory. The settings dialog or the update check probably reads the config file at GlobalField.AppConfigFilePath, so Start should also write the config there with ExtensionLibrary.SaveConfig. That way the dialog sees the same PrintState = false setup as the in-memory config, instead of failing on a missing or stale file.

One thing still needs a look: whether CalmebexCashClient.exe is reliably present in GlobalField.AppPath wherever MainWindow is constructed, including test output folders. The constructor now depends on that file just as the About page already does.